The hook-pull space check rejects pulls far too often. When a hooked fish should be reeled in beside the hero, the pull fails whenever scenery is nearby but outside the intended test area. Pulls should fail only when the required space is actually blocked.

Before a pull, the code builds a test box `size` from PULL_TEST_COLLIDER_WIDTH and PULL_TEST_COLLIDER_HEIGHT, with a depth of 42.42f. It passes that full size straight to Physics.OverlapBox. OverlapBox expects half extents, so the region checked is twice as large on every axis. The existing comment even says so. The result is that any non-trigger collider on mPullTestMask within double the intended range makes the check return false. I'm halving the size at the call rather than redefining the constants, because `size` is plainly meant as full dimensions. Other code that reads those constants probably relies on that meaning too, which is worth a look.

The test should set up a wall close enough to fall inside the oversized box but clear of the correctly sized one. It should hook the fish from far away, then assert that the fish actually comes in near the hero and is not rejected. It should also check that the pull count and achievements still update.